The UI tests press the message box's confirm button by a hard-coded caption, "Ok" in some places and "OK" in others. The caption probably now comes from the localization table, so these tests break whenever the wording or language differs. The tests should find the button by its localized text.

In the hub test for the announcement and the new-level box, the test waits for the box text and then calls click("Ok"). The bank tests do the same with click("OK") after the "not paid" box. The spellings already disagree, which shows the literal only works while the button caption happens to match it. The ClanTests already look up captions with Localization.Get, for example for the ambush message text. So the consistent fix is to click Localization.Get("ok") wherever a standard message box is confirmed. I prefer that to picking one literal spelling, because it follows whatever the "ok" entry says.

There is one edge case. In the same hub test, the click that follows the quest reward message is a different kind of dialog, and its caption may not come from the same key. I leave it as a literal unless I confirm that it uses "ok". Other suites that click a literal "Ok" or "OK" still need a check. The tests should prove that the announcement gets marked read and that the new-level packet for NEW_LEVEL_ID is sent after the localized click.